The sale handling in EconomyManager (registering a state for sale updates, updating it, and refreshing every registered state) only accepts the Magic.Game.Common.User.State type. The client's own states, declared as plain `State` in the global namespace, cannot register. Other code also reads a quote's amount as `Price` and through the short names `ca` and `Cz`, which PriceQuote and SaleTrackedArticle lack, so it does not build. Client states should receive sale updates, and these reads should resolve to the existing coin amount and article.

Today mStatesNeedingSaleUpdate, RegisterState, UpdateStatesWithSales and UpdateState are all typed on Magic.Game.Common.User.State. RegisterState adds a state only if it is not already in the list. UpdateStatesWithSales loops over the list and calls UpdateState on each entry. UpdateState returns early when the state is not transitioned or the edition has no InAppBilling. The client's newer states are declared in files that import Magic.Game.Common.User and then write bare `State`, but those states probably bind to the global-namespace `State` rather than the imported one, so they do not fit these signatures. I will write the type as global::State throughout. I will not rely on the using directive, because that is exactly the ambiguity that causes the problem. The membership check, the loop and the early returns stay as they are. I still need to confirm that global::State exposes IsTransitioned and whatever else UpdateState uses further down.

StateBroadcastInvSync stays derived from Magic.Game.Common.User.State. I have to check whether anything registers it, or another state of that kind, with RegisterState, because that call would stop compiling after the switch. Anyone calling UpdateState with the old type needs the same check.

For the missing members, I will add read-only aliases rather than rename the fields. Coins and Article are already used all over the code. PriceQuote gets `Price` and `ca`, both returning Coins. SaleTrackedArticle gets `Cz`, returning Article. The short names are unclear, but callers use them, so I keep them exactly as spelled.

A test should check four things. Registering the same global state twice keeps a single entry. UpdateStatesWithSales reaches every registered state. `Price` and `ca` always equal Coins. `Cz` is the same object as Article.